A per-area mock setting such as Mock:AreReportsMocked should only matter when mocking as a whole is switched on. With mocks off, a stray "true" left in settings must not replace the real report list with mock data, because drivers would see fake reports.

The reports feature probably reads Mock:AreReportsMocked on its own, without first checking whether mocks are enabled at all. If so, a leftover flag in configuration is enough to swap the report source. The fix I want is to treat each per-area flag as subordinate to the overall mock switch. I prefer that to deleting the per-area flags, because they remain useful for choosing which areas to mock once mocking is on. The case where mocks are on and the flag is honoured still has to work, and I should check how the overall switch is read.

The test belongs in DiagnosticsTests. It logs in through TestProgram.LoggedIn with only the reports flag set to "true", opens the More section, and navigates to the report page. It should then assert that the first entry in "Reports" has the title "Driver activity". I take that to be the real data from the test server, not a mock item.